The prefab adaptor contract asks implementers for much more than the prefab system uses: adding, fetching and removing prefabs, plus a prefab type. Cut it back to a minimal contract that only answers whether a prefab with a given name exists, and keep the adaptor registry equally minimal.

Today IPrefabAdaptor declares AddPrefab, GetPrefab, two HasPrefab overloads, two RemovePrefab overloads and a PrefabType property. Every adaptor has to implement all of them, even though the only question I want the registry to ask is HasPrefab(string). I am trimming the interface to that single method, which also removes its need for System and the entity namespace. Any existing implementations and callers of the dropped members probably need updating, and I still need to check where they live.

In the registry, AddAdaptor and RemoveAdaptor currently throw ArgumentNullException for a null adaptor. I am dropping those guards, and the System import with them, to keep the class as bare as the interface. The side effect is that a null passed to AddAdaptor now goes into adaptors once, because the Contains check allows only one, and any loop that calls HasPrefab on each entry would then fail. I need to check what iterates adaptors. Tests should confirm that duplicate adds are ignored, that removal works, and that lookups behave correctly through HasPrefab(string). They should also record how a null adaptor is treated now that the guards are gone.